The comment controller's `Add` action and its `SendNeedAuditMail` helper are hard to read because of their variable names. The single letter `t` holds the site configuration in one method and the mail template text in the other, and the mail service is fetched into a short-lived local only to be used once. Anyone reading the audit-mail path has to keep checking what `t` means at that point. I want descriptive names and no needless temporaries, in line with the naming cleanup going on across the MVC layer, with no change at all in what a comment submission or the audit email does.

Today `Add` calls `configService.GetSite()` and stores the result in `t`. It then reads `t.CommentWithNameAndEmail` in two validation checks and passes `t` to `SendNeedAuditMail(comment, t, post)` when a comment needs audit. Inside `SendNeedAuditMail`, which already takes a parameter called `site`, a different `t` holds the text of the CommentNeedAudit.htm template read through `HttpContext.Server.MapPath`. The `IMailOutbondService` is resolved into `mail` and used exactly once to call `AddMail`. The same name meaning two unrelated things in neighbouring methods is the whole problem. The logic itself is fine.

I will rename the local in `Add` to `site`. That matches the parameter name it is passed into, so the value keeps one name across the call. In the helper I will rename the template text to `template`. I will also drop the `mail` local and call `AddMail` straight on `IOCContainer.Instance.Resolve<IMailOutbondService>()`, the same way other spots in this cleanup inline single-use values. I could keep `mail` under a clearer name, but it adds nothing when it is used once and the resolve call already says what it is. I am not touching the order of the `string.Format` arguments, the `HtmlEncode` calls, the admin URL built from `CommentStatus.Pending`, or the `RetryCount` of 26. The template depends on positional placeholders, so any reordering would break the email silently.

There are a few edge cases to check. The `site` local in `Add` must not clash with any existing name in that method's scope. Inlining the resolve call means it still runs once per mail, exactly as before. If the container cannot resolve the service, the failure happens at the same point, before `AddMail`. The duplicated `if (needAudit)` blocks stay as they are. Merging them would be a structural change, not a rename.

Nothing outside this file depends on these local names. `SendNeedAuditMail` is public, but I am not changing its signature or its parameter names, so callers are unaffected. The other files in this sweep follow the same pattern of renames and inlined temporaries. One of them does more than that: it changes a trackback's `CommentStatus` from 2, commented as pending, to `CommentStatus.Approved`.

A test should confirm that `Add` still redirects to the "Info" route with the same messages for a missing author, empty content, a missing email and an invalid email when `CommentWithNameAndEmail` is set. It should also confirm that a comment needing audit still queues exactly one mail to `site.AdminEmail`, with the same title format, the same body built from the template, and a retry count of 26.